On Mono, touching any of the predefined `Sprache` language entries in Draderel.Common.Interface fails. This includes the WAWI fallback and German. The runtime does not know the "ba-RU" culture used for Bashkir. Because of that, the whole set of static entries cannot be initialised, and every caller gets an exception. Bashkir should simply have no culture where the runtime lacks it, as Avar already has none. All other languages should keep working unchanged, and .NET, which does know "ba-RU", should keep giving Bashkir its culture.

Every language entry is a `static readonly Sprache` field initialised inline. Most of them build their `Cultur` with `new System.Globalization.CultureInfo(...)`, and Avarisch has no `Cultur` at all. Baschkirisch asks for "ba-RU". On a runtime that lacks that culture, such as Mono, the constructor throws `CultureNotFoundException`. Since this happens inside a static field initialiser, the exception escapes the type initialiser. After that the containing type is unusable, and any access to `WawiFallback`, `Deutsch` or any other entry fails with a type-initialisation error. One missing culture for a rarely used language therefore breaks the entire table.

I want the Bashkir entry to degrade to the existing "no culture" state rather than take everything down. I'll add a small private static helper that tries to construct the culture, catches only `CultureNotFoundException`, and returns null. I'll use it for "ba-RU" only. I could drop the culture for Bashkir everywhere, but that throws away a valid culture on .NET for no reason. I could also route every entry through the helper, but that would quietly hide a typo in a common culture name, and "ba-RU" is the one case known to be missing. Catching the specific exception keeps other failures visible. Null is already a legal value, since Avarisch carries it, so code that reads `Cultur` presumably copes. I'll still check whether any consumer assumes a non-null culture for an entry that had one before, because Bashkir now changes between runtimes.

The helper has to sit above the fields that use it only for readability. It is a method, so declaration order does not affect initialisation. I'll leave the existing summary comment where it is, directly above the helper.

A test should load the type and read several entries without an exception. It should also check that `Baschkirisch.Cultur` is either null or has the name "ba-RU", so the assertion holds on both Mono and .NET.